The friend-ID request flow in the social game status code still checks the friend picker's exit code against the old social Facebook enum. That enum is being retired. The check should use the current picker exit-code enum, so that a cancelled or failed picker still shows the "unaffected" cancellation message.

Right now the branch compares VikingFacebookHandler.exitcode against OldSocial.Facebook.FRIEND_PICKER_EXIT_CODE.CANCELED and .ERROR. When either matches, it builds a VikingFriendIDRequestMessageHandler saying friend selection was cancelled and the list is unaffected. The handler's exitcode is moving to the newer FRIEND_PICKER_EXIT_CODE type, which is probably imported through a using directive in this namespace. That type spells the cancel value CANCELLED rather than CANCELED. Comparing across the two enums would no longer compile, or would compare the wrong values, so I'm switching both comparisons to the unqualified type and its spellings.

I am keeping the behaviour the same: cancel and error still go through the same message, and the list is left alone. I still need to check that VikingFacebookHandler and any other users of the old enum have been moved over. I also need to confirm the new enum has an ERROR member. A test should set exitcode to CANCELLED and to ERROR and expect the "cancelled" handler each time, and a success code should not produce it.